The timing helper that drives music playback exposes its state through members with meaningless short names. Callers read the current volume, the kiai/highlight state, the beat counter and the active timing-point index, and they set the volume, without any hint of what those members mean. The beat-pulse backdrop, the visualizer overlay, the metronome and the editor are therefore hard to read, and they lean on comments to explain each call. I want these members to have descriptive names at every call site, with behaviour left exactly as it is.

The backdrop's update code reads as a puzzle today. It checks `TimingHelper.ieb > 40` while the game window is inactive. If the same beatmap is still loaded, it calls `TimingHelper.ier(TimingHelper.ieb - 5, true)`. It compares `wasHighlighted` against `TimingHelper.qzy()`, and it decides on flashes from `TimingHelper.iej` modulo the time signature and modulo 2. It gates the beat sample on `TimingHelper.iem > 0 || this.beatIndex >= 16`. The surrounding comments are the only evidence that `ieb` is a volume percentage, `qzy()` is the kiai/highlight state and `iej` is a running beat counter, while nothing in this file shows that `iem` is an index into the timing points. The metronome shows that last one, since it indexes `GetTimingPoints()` with `iem`.

So the real problem is naming, not logic. Every reader has to rebuild the meaning from context, and the same opaque members turn up in other places. The visualizer overlay uses `qzy()`. The editor uses `idf`/`idg` as tag title and artist, and `iet`/`ieu` with the `aap` delegate to subscribe and unsubscribe a rate-change handler. It also uses `ifc()` to reset the rate, `ifd()` to start playback, and `iek` as a beat progress fraction. I plan to rename them at the source: `CurrentVolume`, `SetVolume`, `IsKiaiActive`, `BeatCount`, `ActiveTimingPointIndex`, `TagTitle`/`TagArtist`, `AddRateChangedHandler`/`RemoveRateChangedHandler` with a `RateChangedHandler` delegate, `ResetRate`, `StartPlayback` and `BeatProgress`.

I could add well-named wrapper properties that forward to the old members and leave the old ones alone. That would leave two names for each concept and invite callers to keep using the cryptic ones. A straight rename across every caller is cleaner, and the compiler will flag any site I miss. Adding more comments would not fix the underlying problem either.

The rename must stay purely mechanical. In the highlight-change block, `qzy()` is called twice, once for the comparison and once for the assignment. I will keep both calls as `IsKiaiActive()` rather than fold them into one local. That keeps the edit free of any behavioural change. The volume easing keeps its exact arithmetic: it steps down by 5 while the current value is above 40 and the beatmap reference matches `lastBeatmap`. The level calculation still scales the combined peak by the volume and divides by 100. The alternating left/right flash logic keeps its even/odd parity checks on the beat counter. The beat sample keeps its first-16-beats gate. Other opaque identifiers in this file, such as `GameBase.oje` and `hq.Full`, are not part of the timing helper. I will leave them for a separate pass.

Beyond this file, every consumer has to move together: the overlay, the metronome and the editor at minimum. Because the delegate type is renamed, the editor's subscribe and unsubscribe calls must both construct `RateChangedHandler`, so the removal still matches the registration. Any other callers across the project need to be found by compiling and then checked.

A test should pin down that nothing observable shifts. With the window inactive, the volume above 40 and the beatmap unchanged, one update should lower the volume by exactly 5. With a different beatmap loaded, it should not change. With kiai active, only the flash matching the beat's parity fires. With kiai inactive, both fire on qualifying beats. The beat sample should stay silent for the first 16 beats while the active timing-point index is 0, and it should play afterwards unless the hover sample already played that frame.